The add-in's licence gate currently does nothing. GetLicense, ShowRegistrationForm and the helpers behind them all report success without looking at anything, and the licence-folder configuration is never read or written. The add-in should honour the licence setup it ships with. It should find the licence folder named in the configuration file next to the add-in and ask the licence runtime there, with or without the registration form. When the configuration or runtime is missing, or the answer is no, the user should get a clear Revit dialog and the check should report failure instead of silently passing.

Right now every entry point in this class answers without doing any work. GetLicense, ShowRegistrationForm, LoadProtectionRT and LoadProtectionRTWithForm all return true. GetLicDirPath and AssemblyDirectory return null, Read returns null, and Write has an empty body. The LicPrevCheck flag and the LicConfig field exist but nothing ever sets them. The constants the class already declares, such as LicConfigName, LicDll, LicAsmName, the two method names and the MSG_ strings, are never used. So the class has the right shape, and what's missing is the plumbing that connects these pieces.

I'll route both public paths through one helper that takes the runtime method name. LoadProtectionRT passes LicAsmMethodName and LoadProtectionRTWithForm passes LicAsmMethodNameWithForm. That way the form and non-form paths can't drift apart. The helper resolves the licence directory, checks that the runtime DLL exists there, loads it, and calls the named static method with Name, Version and the directory. It treats only a boxed true as a pass. Each failure goes through a small helper that shows a TaskDialog titled with Name and then returns false. That helper uses MSG_ERR_LIC_CONFIG_FILE_NOT_FOUND, MSG_ERR_LIC_FILE_NOT_FOUND or MSG_INF_APP_LICENSE_NOT_VALID, so each case gets its own message. GetLicense remembers a true result in LicPrevCheck for the session. A false result is not cached, so the next call tries again, for example after the user fixes the configuration.

For the configuration, GetLicDirPath combines AssemblyDirectory with LicConfigName. If that file is missing it returns null, and otherwise it reads the file and returns PathToLicDir. Read and Write become plain Newtonsoft JSON round-trips. I could hand-roll a parser, but LicFilePath is a simple model and JSON keeps Write and Read symmetric. AssemblyDirectory takes the executing assembly's CodeBase, unescapes it, and takes the directory name. That gives the add-in's own folder rather than Revit's working directory. The getter becomes an ordinary property; I'm dropping the NoInlining attribute there.

The model type needs its namespace spelled out as JALVORO.LicFilePath on the field and in Read and Write. Otherwise the name probably doesn't resolve, or resolves to the wrong type, from RENTERIX. The file now depends on Autodesk.Revit.UI and Newtonsoft.Json, so the project references need checking. The startup code elsewhere calls RENTERIX.Protect.IsCanExecute(null). How that method connects to GetLicense still needs a look, so that startup actually goes through this path.

A test should fix several behaviours. First, with no configuration file, the helper shows the config-not-found message and returns false. Second, with a configuration whose folder lacks the runtime DLL, it returns false with the file-not-found message. Third, a runtime answering anything other than true gives false with the not-valid message. Fourth, once GetLicense has returned true, a second call doesn't reload the runtime, while a false result is retried. Finally, Write followed by Read should return the same PathToLicDir.